In the add-vehicle flow, choosing a model that has no manufacture end year leaves the year list empty, so the user cannot pick any year. A model that is still in production should instead offer every year from its eligible start year onward.

The year list is rebuilt from Context.AllYears by keeping each year between the selected model's EligibleFromYear and ManufactureToYear, inclusive. Both nullable bounds are read with GetValueOrDefault(0). For the start year that is harmless, since 0 is below any real year. For the end year it breaks things: a model without a ManufactureToYear gets an upper bound of 0, so no year passes and the list is empty. A missing end year most likely means the model is still made, so the range should stay open at the top. I fall back to int.MaxValue for toYear and keep 0 for fromYear, and update the comment to match.

I leave the filter untouched: with int.MaxValue the condition year <= toYear always holds, so only fromYear limits the list. A test should check three cases. A model with 2010 to 2015 keeps only those years, both ends included. A model with no end year keeps every year from its start year on. A model with neither bound gets all years.